Asking for a category's descendants returns the wrong ids when the same service object is asked more than once: ids left over from earlier calls, even for unrelated categories, come back mixed in. Each call should return only the requested category and its own descendants, so category-filtered reports and searches stay correct.

GetGoodCategoryWithChilds adds categoryId to IdList, a list that lives outside the method, then walks the children depth-first. Each recursive result is added back into that same shared list, so duplicates pile up and Distinct hides them. The real problem is that the list is never cleared, so it outlives the call. On a reused service instance, a second call for another category still returns every id collected before. Clearing the field at the top would not work, because the recursive calls would wipe the caller's partial results mid-walk.

So each call gets its own list, seeded with categoryId. Results from the children merge into that local list, and no state carries over between calls. I still need to check whether anything else reads the shared IdList, and whether it can be removed. A test should call the method twice on one instance with two unrelated categories, and check that each call returns only its own subtree. It should also check that a leaf returns just itself.